Discipline type membership is checked against bare numbers such as 0 and 1, and the print-list discipline requirement uses bare 0, 1, 2, all over the WinForms screens. A reader cannot tell what these values mean. The comparisons should read by name, and the stored values and behaviour must stay the same.

In the team form, the member-selection controls such as btnAddSportsman and btnRemoveSportsman are disabled when _Discipline.DISCIPLINE_TYPE.Members.Value equals 0. The comment next to it has to explain that 0 means a discipline with no named members. Other screens test 0 and 1 against the same Members field for the same meaning: the score grid, the discipline edit form, the categories control and the discipline-type editor combo. The print list form does the same with AllDisciplineType and 0, 1, 2. A shared named enum in ObreBex.Core.BusinessLogic.Enums fits better than local constants, because many forms need the same meaning. I add the using directive and compare against (int)DisciplineMembersEnum.Team.

The enum values have to match the stored integers exactly: Team is 0 and Person is 1. The combo index in the type editor also depends on that ordering. The null behaviour stays as it is, so .Value still throws when Members is null, and the comment should keep saying so. A test should check that a type with Members equal to 0 disables the buttons and that a type with 1 leaves them enabled.